The test scene's north road offers only stone tools, ore, a forge and an anvil, so a player cannot arm up to try a match against another player's avatar. Put a pistol, 30 ammo and a red dot scope within walking reach on that road, keeping its even spacing.

Today the scene builds one loot stack of stone tools at z 1.2, then a tree, a rock with iron ore, a forge and an anvil every 4 m up the z axis to 17.2. The header comment promises that walking whole seconds from one object reaches the next and no other. Now that a remote player's avatar can appear 10 m ahead in a match, the scene needs weapons too. The next slot on the road is z 21.2, past the anvil, so the spacing and the walking promise still hold. I'll also record it in the map comment.

The loot stack is built through LootStackObject like the tools, but outside the array, so I can name it LootStack_2 before it joins the loop. Something probably finds it by that name, and I still need to check what. I also need to confirm that "Pistol", "Ammo" and "Red dot scope" match the item names exactly. A test should pin down that LootStack_2 sits at (0, 0, 21.2) holding those three items, and that walking north from the anvil touches it next.